The tuner's note-name and octave helpers are hard to follow. Each one goes by several names: an unclear primary name (`apf` for the note name, and a single non-ASCII character for the octave) plus wrappers such as `getNotePrepare` and `getPowOf`. The evaluator is also reachable under three property names. Callers mix these freely, so readers cannot tell the calls do the same thing, and the non-ASCII name is hard to type or search for. There should be one readable name per helper and one for the evaluator, used everywhere including tests, with output unchanged.

Today `Tuner.apf(midi, convention, sharp)` holds the note-naming logic. It computes a wrapped pitch class and picks a natural, or the natural plus "#" or "b", from the naturals table for the convention. `getNote` and `getNotePrepare` are one-line wrappers that return `apf`. The octave is computed in a method whose name is a single non-ASCII character, as `Mathf.FloorToInt(midi / 12f) - 1`, and `getOctave` and `getPowOf` both forward to it. The evaluator is stored in `welEvaluator`, and `Evaluator` (get/set) and `microphoneStartedRecording` (get-only) both just return it. In this list-item class every note label calls `apf`, and every octave superscript switch calls the unreadable method. Elsewhere `TuningsAndInstruments` uses `getNotePrepare`, `getPowOf` and `microphoneStartedRecording`.

The problem is naming, not behaviour. Six public entry points share two bodies, and three property names share one field. Nothing in the names tells a reader that `getPowOf` is the octave digit or that `getNotePrepare` prepares nothing. The single-character method cannot easily be typed or grepped, and `microphoneStartedRecording` reads like an event or a flag, not the evaluator object.

I'll keep `getNote` and `getOctave` as the only names. They already exist, they say what they return, and the comment above the octave method already calls it "the octave digit of a MIDI note". I'll move the real bodies into them and delete `apf`, `getNotePrepare`, the single-character method and `getPowOf`. I could instead keep the old names as forwarding wrappers, or mark them obsolete, but that leaves the duplication this work is meant to remove. Every caller is in this project, so a clean rename is cheaper than a deprecation period. Likewise I'll keep `welEvaluator` and drop `Evaluator` and `microphoneStartedRecording`.

Behaviour has to be byte-for-byte identical, and it should be, because I am only moving bodies. The pitch-class wrap `((midi % 12) + 12) % 12` and the floor-based octave keep negative or unusual MIDI values mapping as before. The null guards in `TuningsAndInstruments` that tested `microphoneStartedRecording` are equivalent to testing `welEvaluator`, since the getter simply returned it. `Evaluator` had a setter, so I need to search for any code that assigns through it and point it at `welEvaluator`.

Removing these members breaks every reference, so I have to update all of them. That covers this file, `CustomTuningListItem`, `CustomTuningButton`, `ChordButton` (which passes `MainLibrary.sharp` and should keep doing so), `TuningsAndInstruments` and the tests. After that I'll search the whole project for any remaining uses of the old names. While I'm in this file I'll also rename the vague locals: the `ScrollButton` called `tmp` becomes `scrollButton`, and the integer `tmp` fed to the octave switch becomes `octave`. The switch cases and superscript characters stay as they are. Similar `num` locals in `TuningsAndInstruments.HowManyStrings` and `StringButton` become `stringCount` and `stringIndex`.

The existing `NoteNamesFollowTheConvention` test should switch to the new names with its expected values unchanged: 46 gives "A#" in English with sharps and "Bb" with flats, 46 gives "B" in German with flats, 47 gives "H" in German, 43 gives "Sol" in NeoLatin, and the octave of 40 is 2 and of 35 is 1. That pins down that the rename leaves the output unchanged, and the build itself confirms no caller still depends on a removed name.